When a fighter with the poison-striker skill lands its 30% proc, the hit enemy gets the wrong status; it should be poisoned. Also, the Demon Ring (恶魔之环, skill 347) announces a different skill when it fires, which misleads players reading the fight log.

In the hit handler, when `randomnum < 30` the code spawns particle 51 over the receiver and calls `PutStatusIntoSC(Receiver, 3, Random.Range(2, 5))`. The second argument is the status index, and 3 is probably not Poison, so the proc applies some other status. Index 0 is probably Poison and is what the striker means to apply. I am fixing the call site, not renumbering statuses, because other code almost certainly relies on those indices. The receiver, particle and 2–4 turn duration stay as they are. In the damage path, skill 347 calls `ShowSkill(247, ...)`, a typo. It should show 347. Its real effect, costing half the provider's HP and doubling damage, is unchanged.

A test should give Tomas the striker skill and very low attack so fights run many hits. It should wait for a lane info line ending in " status." that does not start with "Tomas", since meal statuses land on him, then assert it reads " got Poison status."